The code that writes the "Rozliczenie różnicy" sheet to XML is hard to follow because its local names don't match what they hold. The worksheet variable is called `proportions`, as if the code came from a proportions sheet. The cell array is `proportionsData`. A string in `rozlRoznKwoty` is named `error` but holds a field label. A helper instance is just `eh`. I'd like the local names in this writer to say what they actually hold, so later readers and maintainers aren't misled. The generated XML, the error annotations written back to the sheet, and the overall behaviour must stay exactly the same.

Right now `getRozliczenieRoznicy` opens sheet 8 by the given name and stores it in `proportions`. It turns off protection, finds the last row, and reads the range A2 through H of that row into `proportionsData`. It then walks the rows from index 1, using column 3 to pick between the `dtsf:TKwotaOkres` branch and the `dtsf:TPozycjaInformacjiDodatkowej` / `...2` branch, and writes elements named from column 2. Finally it writes the collected `errorData` into I3:I and closes the sheet. None of that logic needs to change. The problem is only the names. `proportions` suggests a different sheet entirely, probably carried over from similar writer code.

I'll rename the worksheet local to `excelWorkSheet` and the array to `data`. That matches the parameter names `rozlRoznKwoty` already uses for the same objects (`excelWorkSheet`, `data`), so the caller and callee read the same way. A more specific name like `rozliczenieRoznicy` would be possible. However, the helper's parameters already set the generic convention, and following it keeps things consistent without also renaming the helper's signature.

In `rozlRoznKwoty` the local `error` is given either "Rok bieżący (Wartość łączna)" or "Rok poprzedni (Wartość łączna)". It is then passed to `JpkKwota.ToString` as the descriptive label, next to the real `errorMessage` ref. Calling the label `error` right beside `errorMessage` invites confusion, so I'll name it `nazwaPola`, the field name. I'm using Polish here because the surrounding identifiers (`bladDanych`, `nazwaArkusza`, `jednostkaSprawozdania`) already mix Polish in. The strings themselves stay byte-for-byte identical, because they probably end up in messages users see.

Further down, the method that opens `filePath` and writes an error into cell [18,5] of the "Wprowadzenie" sheet creates `new ExcelHelper()` as `eh`. I'll spell that out as `excelHelper`. The `ws` and `wb` names are conventional enough to leave alone. The `error` parameter there is genuinely an error text, so it keeps its name.

Every use must be renamed consistently. That includes the `WriteStartElement` calls, both `rozlRoznKwoty` calls, `wystepujaWartosci(data, i, 7)`, `setError`, `SetRangeValue`, `RangeWrape` and `CloseWorkSheet`. Because these are locals, nothing outside the method depends on them. The compiler will catch any I miss. One real risk is shadowing: I should check that `data` or `excelWorkSheet` don't clash with a field of the same name in this class. If one exists, the rename would hide it inside the method, which still compiles but could be surprising. From what I can see the method only uses `excelWorkBook`, `errorMessage`, `globalErrorMessage` and similar fields, but this needs a look across the partial class.

There is no edge-case behaviour to reason about, since indices, ranges ("A2:H", "I3:I"), conditions and the order of writes all stay the same. A test should pin the output. Run the writer against a sample workbook before and after, and compare the XML byte for byte. Also check that column I of the sheet gets the same error annotations, and that `bladDanych` is set exactly when it was before. A row with empty or invalid amounts is the useful case to include, so the error path through `nazwaPola` gets exercised.